The text editor decides what kind of placeholder it is dealing with (text, image, table, bullet, indent, hyperlink) by reading each placeholder's type field. The rest of the layout code now identifies a placeholder's kind by its placeholder id, so the editor's checks need to follow the same rule. Separately, when the editor raises its auto-map and dimension auto-map events, the handlers get no data at all. They need to know whether the request is for notes and which data to map: a table for plain auto-map, a list of dimension tagging rows for dimension auto-map.

The form keeps a set of static Predicate<Placeholder> fields: textBox, imagePredicate, tablePredicate, bulletPredicate, indentPredicate and hyperlinkPredicate. Each one compares p.Type with a PlaceholderType value. Elsewhere, lookups are moving to PlaceholderId. The typed-dimension search now matches "#TYPDIM#" instead of a name. The top search now matches "#DOM#" instead of Type == Top. Table lookups in the other form now match PlaceholderType.Table instead of a PlaceholderMode. I'll rewrite these predicates so each one compares p.PlaceholderId with the matching PlaceholderType value. That keeps one rule for a placeholder's kind across the code. Leaving them on Type would break that rule.

PlaceholderType's fields are static strings, not consts, and they are read when each predicate runs. Table now maps to "#TABLE#", so tablePredicate finds a layout's table placeholder by its id. Text, Image, Bullet, Indent and Hyperlink are given values that, per their own documentation, no template placeholder id carries. Those five predicates will therefore match nothing among layout placeholders. Every caller that filters with them still needs a look, to see what it does when the filter comes back empty. CheckForTableCellPredicate is untouched and still reads the static TempStart and TempEnd.

The AutoMapTextEditor delegate gains (bool isNotes, DataTable table). AutoMapDimensionTextEditor gains (bool isNotes, List<DimensionDataAutoTag> dimensionDataAutoTag). Every place that raises AutoMap or AutoMapDimension, and every handler subscribed to them, must change to match, or the build fails. Tests should check three things: tablePredicate picks out a placeholder whose id is "#TABLE#"; the other predicates match no template placeholder; and subscribers receive the isNotes flag and the data the editor passes.